The test summaries across the LDS3000RC test project open with short codes such as "V2:", "P1:", "S4" or "V5 and V7". To anyone reading the tests today these codes mean nothing, and they sometimes stand in for the subject of the sentence. Each summary and each inline-data comment should instead say plainly what behaviour the test covers, without the codes. The meaning of the summaries must not change. This keeps the tests readable to someone who does not know the old numbering and its reference list.

Several test classes prefix their XML summaries with identifiers: V2, P1, P3, P4 and V8 in this class, V9, V10, V3, V11 and P2 in the file-handling tests, S2, S6, S12, S16, V1, V4 to V7 and S15 in the entry tests. The theory over menu arrows also tags each InlineData comment with S1, S4, S5, S7, S8 and so on. These labels point to a numbering that nothing in the code explains. A reader has to guess what "S16 and the PIN entry" means beyond the PIN entry itself.

My plan is to drop the prefix and keep the rest of each sentence, capitalising its first word. Where the code was the grammatical subject, I write a short subject in its place. "V2 to its end" becomes "The touch test to its end". "S2 and the number entry" and "S16 and the PIN entry" simply lose the code half. "V5 and V7:" collapses into "After the service login…". I am not renaming the test methods or reshaping any summary. The method names already describe the behaviour, and the summaries say what is checked. Replacing the codes with a cross-reference table would only preserve the opaque numbering, so I am not doing that either.

This touches comments only, so no assertion, InlineData value or test name changes. I still need to check the remaining test files for leftover prefixes, such as the S15 assistant summary and the other InlineData rows. I also want to make sure no stray code letters remain, so the summaries read consistently. Running the suite unchanged confirms nothing but the documentation moved.